The DbModel entity for a player's per-chapter progress has no way to say which player and which chapter a row belongs to. It also cannot hold play and reset counts or the random seeds that battles and display depend on. Persistence and lookups for this data need those values on the model.

Right now this class in Com.Cyvenex.H1.DbModel ends with the Version property and holds nothing about ownership or progress. Any code that loads or saves a player's chapter record has nowhere to put it. That covers the player id, the chapter id, how many times it was played or reset, and the seeds that make outcomes repeatable. I'm adding plain backing fields with get/set properties: PId as long, CId as int, PlayerTimes and ResetTimes as int, and RandomSeed, BattleRandomSeed and DisplayRandomSeed as long. That matches the existing hand-written property style of the neighbouring models, which get the same PId-plus-key treatment. I'm not adding validation or computed logic, because these are data carriers.

The seeds are long because they probably feed RNGs that need the full range. The counters default to zero. Elsewhere, the mapping or DAO layer that reads and writes these columns probably needs a look, and so does the database schema. Tests should check that each property round-trips its value. They should also check that loading a stored row fills in PId, CId and all three seeds without truncation.